Finishing a game with one of the first four items of certain kinds never reveals a recipe in the recipe book (P005). The config entries for those items, such as the p008 modal, p009 ball, p010 mermaid, p011 cup and deco, p012 waffle, p013 final, p014 pot and p015 decoA and decoB kinds, carry no recipe information. So when a game hands its items to GameManager.addKeyToRecipeList, the book stays locked. Items 1 to 4 of each of these kinds should reveal the recipe at places 0 to 3 of that game's page, so players see their progress.

Right now every entry in the Dic table goes through one add helper. It takes a key, an icon path, whether a guest may ask for it, a getType and a getTypeValue, builds the item and stores it in msData. No entry says whether it reveals a recipe or where on the page. The class is partial and the addKeyToRecipeList code lives in GameManager. There are probably isUnlockRecipe and unlockRecipePos fields on ScrollItemsConfig that it reads. If so, they keep their defaults for every item, and nothing ever gets revealed. I still need to confirm that these fields exist in the other part of the class, and that GameManager checks isUnlockRecipe before using the position.

The missing piece is data, not logic. The rule is simple: items _1 to _4 of the listed kinds map to places 0 to 3 of the game's recipe page. So I want the table itself to carry it. I could have GameManager parse the number at the end of the key and subtract one. That would hide the rule in string handling, though, and it would need a separate list of which kinds count. Keeping it in the config keeps each fact beside its item and makes the table the single source.

To keep the table readable, I'll add an overload of add with one more int for the place. It calls the existing add and then sets isUnlockRecipe to true and unlockRecipePos on the stored entry in msData. Entries that don't reveal anything keep the five-argument call, so most of the table stays as it is. The one-argument difference is easy to spot when scanning. A short comment at the top of the class will explain what the position means and where it points.

A few edge cases matter. Items _5 and beyond in the same kinds keep the short form, so they reveal nothing. Some pages have two kinds that map to the same places. p011 has cup and deco, and p015 has decoA and decoB. So cup_2 and deco_2 both point at place 1 on the p011 page. That looks intended, since either one should reveal that recipe, but it still needs a look: GameManager has to handle being given the same place twice without harm. The p012 waffle and p013 final entries have an empty icon path. The overload passes that through unchanged, so their icon handling stays as before. The overload indexes msData[key] right after the base add, so it relies on that add storing the item under the same key. It does that today.

Nothing else in this file has to change. The getType and getTypeValue arguments for these items stay free (0) with an empty value, so how an item is obtained is not touched. Whether each game actually passes these keys to addKeyToRecipeList at its end, and whether P005 reads the revealed places correctly, is outside this table. Those paths are worth checking.

A test should load Dic and check a few things. Each of the ten kinds should have items _1 to _4 with isUnlockRecipe set and unlockRecipePos equal to the number minus one. Items _5 and above, and unrelated keys like p006_bottom_1, should keep isUnlockRecipe false. The other fields of the changed items should match their previous values. One end-to-end check is also worth having: finish a game like p009 with ball_3, then confirm that place 2 on its page in P005 shows as revealed.